Tests deriving from the shared game test base can only see errors, and only through a Unity log event that probably does not outlast the engine's resets. They cannot check ordinary log output, such as the native call made when the back key sends the app to the background. They also cannot quit and relaunch the game the way a player would to check saved state. Both are needed.

Today the constructor points Debug.Output at TextWriter.Null, resets the engine, and subscribes to Application.logMessageReceived, adding only Error, Exception and Assert conditions to the Errors list. Everything else is thrown away. The main menu tests need to assert that "currentActivity.moveTaskToBack(True)" was logged, and that nothing like it was logged before the second Escape. The subscription is probably also tied to engine state that a quit and restart can clear. So I'll make the log one StringWriter owned by the test and set it as Debug.Output. Errors then becomes a property that picks out the lines starting with "Error: ", "Exception: " or "Assert: ". I still need to check that Debug.Output writes exactly those prefixes, one entry per line, or errors would slip through unnoticed. A multi-line message only counts by its first line, which is enough for Assert.Empty.

For the relaunch, Engine.Quit saves PlayerPrefs, but CachedMonoBehaviour's static IsApplicationShuttingDown stays raised, and a fresh process would start with it down. The setter isn't public, so I'll reset it through reflection, then call SceneSetup.Start again. Tests should pin down that a log line written before Restart is still in the log afterwards, and that the menu comes up normally after a restart.